Several identifiers across the game scripts are misspelled: GetResoucesWinPerRoundInfo, AnimStarsObtanied, FillAchievementsStarsAquire, AddEnemyWitoutHealthLimit, and the _currenHealth parameter, plus "enemitie" in comments. This makes the code harder to search and read. Correct the spellings without changing behaviour.

In ManagerLoadDataUsedInGame, the private method GetResoucesWinPerRoundInfo clones itemDBRoundInfo.resourcesWinPerRoundDetail into infoResourcesWinPerRoundDetail. Its only call site visible here is the sequence of loader calls alongside GetSkillsInfo, GetTowersInfo and GetMapInfo. The misspelling is the whole problem. Because the method is private, renaming the declaration and that one call is enough in this file. Leaving an old-name alias would only keep the typo alive. The method takes no parameters and its body stays as it is, so nothing can differ at runtime.

The same cleanup covers the other misspellings. AnimStarsObtanied becomes AnimStarsObtained, both the coroutine and its StartCoroutine call. FillAchievementsStarsAquire is renamed at its declaration and call. AddEnemyWitoutHealthLimit is public on two RoundGenerator classes, so every caller in the round and wave filling loops has to change, and any other callers still need a search. The _currenHealth constructor parameter on WaveInfo gets renamed, and the "enemitie" comments are fixed. No test is needed beyond a clean compile. A play-through that checks resources per round, star animation and achievements would confirm nothing regressed.